The hosts page tests interact with the page as if every click and input re-renders at once. The page actually updates asynchronously, so a test can reach for a row, input, button or modal that is not there yet, or is stale. It can also check the edit session's edit-mode flag before that flag is set. Pass or fail then depends on timing. I want the tests for adding an invalid and then a valid host, and for editing and removing hosts, to wait for the page to settle before each next step and before each final check. They should pass reliably and only fail on real regressions.

Right now `Adding_a_host_puts_it_in_the_draft_and_an_invalid_one_asks_first` clicks the add-slot button and then immediately calls `FindAll("tr input")`, expecting the new editable row to exist. It types into the inputs and clicks save in quick succession. After dismissing the modal with "Keep editing" it types straight into the first input again, even though the modal may still be in the markup. It ends with a bare `Assert.True` on `IEffectiveConfigEditSession.Ui.IsEditMode`, which runs only after the draft check passes and is not itself retried. The editing test has the same weak points. It clicks save, then synchronously selects the 192.168.1.21 row, then finds the remove button and the modal's danger button with plain `Find`, assuming each render has already happened.

The root cause is that these interactions trigger async handlers, and the assertions assume the rerender has already finished. The sibling page tests for DNS records, home and filters are being moved to the same pattern. So I wrap each add-slot click, input and save click in the shared `Act(page, ...)` helper, which probably runs the action and lets the render settle. I use `WaitForElements` or `WaitForElement` wherever the next step needs something that only appears after a render: the new row inputs, the remove button and the confirm button. Where the target is picked by content, as with the 192.168.1.21 row click, I put the whole selection and click inside `WaitForAssertion` so it retries until the row is there. I could sprinkle waits only around the failing spots, but using the same helper for each input and save keeps these tests consistent with the others.

There are a few edge cases. After "Keep editing" I explicitly wait until `.modal` is gone before typing, so the input is not hit while the dialog is still open. I keep the `inputs` lambda so each call re-queries the DOM instead of holding stale elements. The edit-mode check becomes a `WaitForAssertion` too, since nothing guarantees the flag flips at the same moment the draft does. The double-click followed by a retried input in the edit test already tolerates timing, so I leave it as it is.

The tests should still pin down the same behaviour. An invalid address raises the modal with the "'10.0.0' is not an IPv4 or IPv6 address." text. Correcting it adds "192.168.1.50 media" after the two existing entries in the managed draft, and the session is left in edit mode. Editing a row changes its names, and removing a row after confirmation drops it from the draft.